Reading values back out of a save document is noisy: every `SaveValue` pulled out for a string, number or bool needs a cast at the call site. Saveable objects should be able to assign such values straight to typed fields and properties, with the same results as the cast gives today.

`SaveValue` already converts implicitly from string, float, int and bool into `SaveString`, `SaveNumber` and `SaveBool`. The reverse operators to string, float, int and bool are explicit. Each one does an `as` check and has its own branch for when the value is the wrong subtype. Once saveable objects like `RegionData` write `Load` methods that pull many entries out of a `SaveObject` or `SaveArray`, a cast on every read is clutter, so I'm making those four operators implicit. Their bodies stay as they are. `SaveBool` keeps its own implicit bool operator, which is more specific and should win for expressions typed as `SaveBool`.

The tradeoff is that a mismatch now happens silently. Whatever the failure branch does when the subtype doesn't match, it will now run at what looks like a plain assignment. With implicit conversions to both int and float, a call to a method overloaded on those types, or a mixed arithmetic or comparison expression, could become ambiguous. Existing call sites probably still need a look for that. Tests should check that assigning a `SaveValue` holding each type to a typed local gives the stored value. They should also check that a value of the wrong subtype behaves exactly as the explicit cast did before.